When I choose "No" to discard my changes, the screen reloads from the database, but the break and meal type drop-downs then list every entry twice, and again with each further discard. The drop-downs should show each type once, as they do when the screen first opens.

Under the DialogResult.No branch, the discard path rebuilds the screen by calling PopulatePayrollCodes, PopulateMealBreakTypes, SetupFirstDay and LoadGroup. The existing comment already admits that PopulateMealBreakTypes adds items without clearing the combos here. So cbB1Type, cbB2Type, cbM1Type and cbM2Type keep their old entries and get a fresh copy appended on every discard. That is where the duplicates come from.

The narrowest fix is to clear those four combos' Items on this path, just before PopulateMealBreakTypes runs. The other option is to clear them inside PopulateMealBreakTypes itself. I would have to check its other callers first, because some may depend on the additive behaviour. I also haven't checked whether PopulatePayrollCodes clears its own targets. That is worth a look, but it is out of scope here. I will update the comment to match the new behaviour. A test should discard changes twice and then assert that each of the four combos holds exactly one copy of each type. It should also check that LoadGroup still selects the saved values afterward.